After a successful login the player lands straight in the lobby. The welcome bulletin page and the daily login award never appear, because the server's clock, the award day and the bulletins are not read from the login reply. Players should see the bulletin, then the award, before play.

Today GMsgLogin, on result 1, reads only the player record and moves to the lobby. The login test checks just that ManID is 7, that the scene is the lobby and that TLoginManager is gone. The reply is meant to carry the server clock, the login-award day (0 meaning none) and the bulletin texts after the record. I read these into GManData and MWelcomeUI. The bulletin is shown in a web view that needs a game object named "UniWebView" created at start-up. The news URL comes from a setting instead of a fixed address, so a test can point it at the local server.

The test extends the existing login case. It sets entry 13 of TFileWeb's table to the test server's "/bulletin" page. It waits until the web view is visible and shows that page's text, then taps Welcome/OkBtn and checks the view is hidden. Next it waits for DayAward, taps its OK button, and waits until TLoginAwardManager is gone. BackToLogin must also free TWelcomeManager so later tests start clean. The UI dump tool should print a visible web view's text.